Reading a mail message's header off the queue is unreliable. The extracted header is often cut short or runs past its closing tag, and a message whose header never completes is retried forever. Headers should come out exactly, and an incomplete header should fail with a clear error.

Right now the loop reads the body with a single ReadString(msg.MessageLength) call. It then takes the header with Substring(startIndex, endIndex). That call treats the end index as a length, so the header span ends startIndex characters past endIndex instead of just after the closing "</Header>" tag. The length I need is endIndex - startIndex plus the length of "</Header>". A second problem: when "</Header>" is missing, the code just does continue to wait for more data. If we are already loading the entire message, or MessageLength has reached TotalMessageLength, more data will never come, so we loop forever. In that case I throw an MQException that says the header is incomplete.

For reading, I drain the message one character at a time while msg.DataLength > 0 and build the result with a StringBuilder. The length-based read can probably return the wrong amount for this data, but that still needs a look. Tests should pin down three things: the exact header including both tags, a message whose header spans more than one read, and a message with no closing header tag, which must throw instead of hanging.